When the server's reply to the order-list request comes back, the cancel-unsent-orders window fills its list from the thread that carried the request rather than from its own UI thread. The list should fill reliably on the form's own thread, without cross-thread errors.

RefreshForm in frmCancelUnsentOrders is the callback I hand to GetDataFromServer. The reply arrives on the request's thread. Today the method takes a SyncLock on Me, builds a RecordHelper from pstrResult and fills the list right there. That means it touches controls from a thread that does not own them. The lock only keeps two results from filling at once; it does nothing about thread affinity.

The cleanest fix is to marshal at the top of the callback. If InvokeRequired is true, I post the same method back through BeginInvoke, using the existing HTTPHelper.ResponseReturned delegate with pstrResult, and then exit. I prefer BeginInvoke over Invoke so the request thread isn't blocked waiting on the UI. I also prefer this over changing every caller of GetDataFromServer. Once on the UI thread, the existing SyncLock path runs unchanged. A test should open the window, let a real reply arrive asynchronously, and check that the list rows appear without an exception.